In the sales statistics report, users without the SalesRevenue permission still see the revenue and value columns, because the permission check does not actually hide anything. Those columns should be hidden for such users so that revenue figures stay restricted to those allowed to see them.

Right now, when Permissions.gbCheckTaskPermission fails for "SalesRevenue", the report sets nTextStyle and nValueStyle to 0. That is the same as no style at all, so the header items render normally and the check does nothing. mnQuantityStyle has a similar problem: when the SingleQuantities general property is 0 it returns 0, which marks nothing. I want these to carry the hidden style instead. wfcRptStylePermColumn is one of the report-facing names in wfEnumStyles, and it maps to wfStyleHidden. Since mnQuantityStyle returns int, it needs a cast there.

I would rather hide the columns through a style than drop them. The header items, body fields and footers must stay aligned, and a hidden column keeps the count the same. Sibling sales reports get the same fix under their own style names. A test should check three things. Without the permission, the text and value columns carry the hidden flag. With the permission, their styles stay as before. mnQuantityStyle returns the hidden value when the property is 0 and 1024 otherwise.